Shutting down the web service clients can throw when one of them has faulted or its channel is broken. The exception stops the shutdown partway, so the remaining clients are never released. Shutdown should free every client even if one of them fails, and the partner client's close should still run when logout throws.

Today the cleanup method calls Close on d_prodSvc, d_licSvc and d_prdSvc in turn. On a WCF client, Close throws when the client is in the Faulted state, and it can also throw on a broken channel. The first such exception skips the closes that come after it, and the client that threw is left unreleased. I want one shared helper, internal static, that takes an ICommunicationObject. If the client is Faulted, it calls Abort. Otherwise it tries Close, and if Close throws it falls back to Abort. Abort releases the client without the problems of Close, so each client gets released and the next one is still reached.

I am not wrapping each call site in its own try/catch, because the helper is reused elsewhere. The partner client's Close calls logout and then closes ps and ls. It should call logout inside a try and put both closes in a finally that uses the helper, so a failed logout still releases both clients. That file will need the namespace import for the helper. A test should check that a client which is faulted, or whose Close throws, ends up aborted, and that the other clients are still closed.